The test helpers for generating unique keys and creating or dropping throwaway departments and staff are being renamed across the test suite. Every test, including the ThanhPhanGiaDinh list test, needs to use the new helper names so the suite still compiles and runs.

ThanhPhanGiaDinh_ManagesTheList connects to the test database and builds its key with UniqueKey("K"). It then checks that the key does not exist and inserts it, followed by a second entry suffixed with "b". The shared helpers are being renamed. UniqueKey becomes FreshCode, and the department and staff helpers used by QuanHeGiaDinhTest become NewPhongBan, NewStaff and DropPhongBan. Once the old name is gone, this file stops compiling, and that blocks the whole test project.

The fix is a direct call-site rename. I keep the "K" prefix and leave the assertions and DAL calls alone, so the test checks exactly what it did before. Adding an alias that keeps UniqueKey alive would avoid touching each file, but it leaves two names for one helper, so I update every caller instead. That covers the other list tests and the family test too. I still need to confirm that FreshCode still produces a key absent from the database, because the first assertion expects CheckExist_ThanhPhanGiaDinh to return 0.